The world unlock panels misbehave. Pressing Escape anywhere on the worlds screen makes the hidden unlock panels play their closing transition, even though neither is open. Pressing J gives the player the sky kingdom key in a real build, which should only happen while developing. Reopening either panel just after closing it can make it vanish a moment later. The panel that shows a plain message can also run callbacks left over from an earlier display. Escape should act only on a visible panel, J should do nothing for players, and a reopened panel should stay open.

Both `UnlockWorldPanel` and `UnlockedWorldPanel` call `Close()` from `Update` whenever Escape is pressed, whether or not `holder` is active, so a hidden panel still starts its exit sequence and its animator still gets the transition-out state. `UnlockWorldPanel.Update` also grants "skykingdomkey" on J with no guard at all. In the `Show` paths, `isExiting` is reset and `holder` is reactivated, but `exitCoroutine` is left running. My reading is that the coroutine `Close()` starts later deactivates `holder`, which is probably why a panel reopened within the exit delay disappears.

The narrowest fix for Escape is to require `holder.activeSelf` before closing, rather than disabling the component or removing Escape handling, because Escape must still dismiss a visible panel. For J, I'll wrap the shortcut in `#if UNITY_EDITOR` so it stays available in the editor and is compiled out of player builds. Every `Show` path should stop `exitCoroutine` if it exists before it reactivates the holder. The message-only `UnlockedWorldPanel.Show(PopupMessage)` should also clear `onOkClick` and `onCancelClick`, so an earlier display's callbacks cannot fire from a later plain message.

In `WorldTests`, I'll close each panel and show it again at once, wait 0.3 seconds, and assert that `holder` is still active. That pins down the stopped coroutine. A new test opens the worlds screen with nothing shown, presses J and Escape, and checks that the key is not unlocked and that neither animator has `TransitionOut` set. The J check probably depends on the test build not defining `UNITY_EDITOR`, so I need to confirm how these tests are compiled.